In the dodge and dodgeBack branches of ActMan, the flag that decides when the actor lifts is named `haftEnd`. That name is unclear and does not say what it means. The flag really marks the ramp window where the sideways move happens. Readers should be able to see that from the name without working through the timer maths. Behaviour must stay exactly the same.

In both dodge branches I compute `t` by lerping from 0 to 15 over the span from 0.2 to 0.6 of `actDuration`. A boolean is true when `actTimer` lies in that same inclusive span. While it is true, the position gets a 7-unit vertical offset. The comment above the first branch already calls this span "the ramp window". The boolean, though, is called `haftEnd`, which is unclear and suggests something about an end or a half. It hides that the condition is the ramp window. Naming it `inRamp` lines the code up with the comment. I considered pulling the shared window test into a helper, since it is duplicated. For now I'd rather keep this a pure local rename in both branches.

The bounds stay exactly as they are: inclusive at 0.2 and 0.6 of the duration. The offsets are 15 − t for dodgeBack and 7 or 0 for the height. Because both variables are locals, nothing outside the method is affected. A test could sample positions just before, at, and after both bounds in each state and check that they match today's output.